The delete-logo tests are split into two near-identical methods. The one covering a script whose last section is an empty `[EncodedFolders]` only checks that the logo section, the `Logo=` key and the encoded file block are gone. It would still pass if spacing broke or the trailing section was dropped. I want both scenarios to assert the exact resulting script text and the node's icon change, so regressions in how deletion rewrites the file are caught.

Right now `Job12_DeleteLogo` builds a script with `[Main]`, an `[AuthorEncoded]` section holding `Logo=logo.bmp` and `logo.bmp=1,1`, and the encoded BMP block. It runs `deleteLogoToolStripMenuItem_Click` and asserts the file becomes exactly "[Main]\nTitle=T\n\n". It also asserts the tree node's `ImageIndex` is no longer 3. The second test appends "\n[EncodedFolders]\n" and only uses `DoesNotMatch` against the removed markers. So it says nothing about whether the empty `[EncodedFolders]` header survives or how many blank lines remain. It also skips the `ImageIndex` check. Both tests share every step except the suffix and the expectation, so the duplication hides that the second is weaker.

I'll fold them into one `[Theory]` with two `InlineData` rows, passing the text appended after the encoded block and the exact expected output. The plain case keeps "[Main]\nTitle=T\n\n". The trailing-section case expects "[Main]\nTitle=T\n\n[EncodedFolders]\n". That pins down that deletion leaves a single blank line before the surviving empty header and keeps the header itself. The icon assertion now applies to both rows. No production code changes alongside this, so the exact expectation probably matches current behaviour. If it doesn't, the theory exposes it. The `Encoded` and `Script` helpers are reused unchanged.